The audio entry helper in the adventure system is named as if it answers "is this entry empty?", but it actually returns true when a file is set. Every caller (voice, sound effects, system sound, atoms, back voice, BGM log) reads as though it plays or logs audio only when nothing is assigned, which is the opposite of what happens. Rename it so the name matches its behaviour and the call sites read correctly. Runtime behaviour must not change.

The helper returns !string.IsNullOrEmpty(file), and its doc comment already says "Returns true when file is set." Callers depend on exactly that. stage.audio.voice gates StopVoice and the UI playback, each stage.audio.sound[i] and systemsound gate playback, atoms chooses between PlayAtoms and StopAtoms, voiceback (together with options.backVoiceEnable) gates PlayVoiceBack, and bgm gates systemData.SetBgmLog. All of this is correct. Only the name isEmpty is inverted, so anyone reading the code would think the logic is backwards. A likely outcome is that someone "fixes" a call site by negating it and breaks audio.

I could invert the body to match the name and negate every caller, but that touches every condition and risks a missed negation. Renaming to hasFile fits the existing comment and return value, so every condition stays exactly as it is and only the identifier changes. I also update the BGM comment that mentions the isEmpty() test, so it names the new method.

Other call sites probably exist beyond this class, such as other systems that read audio entries. I need to search the whole project, because any missed caller fails to compile rather than misbehaving silently. The compiler will find them. A test should pin down that hasFile returns false for a null or empty file and true for a non-empty one, and that atoms still triggers PlayAtoms when a file is set and StopAtoms when it is not.